The shared UI controls, enums and views have been moved out of the flat VeldaRel.Control namespace into more specific namespaces. The template-change popup in RecordPlay no longer builds against the new layout and needs to compile again.

Besides System.Windows and System.Windows.Controls, TemplateChangePop imports only VeldaRel.Control, which used to cover PopUserControl, NewEditBar and its nested ToolbarState. In the selection handler it compares TemplatEditBar.State with NewEditBar.ToolbarState.Editing. If that state counts as editing, it sets WillDeleteCount to the number of selected templates. Otherwise a selection picks a template and closes the popup. After the reorganisation the controls live under VeldaRel.Component.Control and VeldaRel.Component.NewEdit, and enums live under VeldaRel.Business.Enum. Shared record views probably live under VeldaRel.Views.Common.Record. The old using no longer resolves, and ToolbarState is apparently no longer nested in NewEditBar.

I'll swap the import for those four namespaces and refer to ToolbarState.Editing directly. I'm not adding an alias or a shim namespace, because the sibling RecordPlay files use plain using directives in the same way. Behaviour has to stay the same: while editing, the delete count follows SelectedItems.Count, and outside editing a selection still closes the popup. A check should confirm that the file builds. A UI test of both branches would pin the behaviour down.